The recording tests for a signed-in user no longer drive the right controls. On the programme page they tap a numbered position that is no longer the RECORD / STOP RECORDING button. In the not-enough-space dialog they tap a position that is no longer the "My recordings" button. The scripted runs then wait for text that never appears. The tests should again start and stop a recording, hit the quota refusal, and open the recordings page from the dialog. That way they keep checking recording behaviour instead of failing on stale element positions.

These tests script the host with lines like "tap 15" and "wait RECORD". "tap N" acts on the element listed as [N] in the screen dump, and "wait" blocks until some text shows up. The scripts tap 8 on the programme page, expecting the RECORD button, and then tap the same index again to stop. In the quota scenario they tap 12 in the refusal dialog to reach "My recordings". The screen layout has probably shifted, likely with two fewer entries ahead of these buttons. The record toggle now seems to sit at 6, and the dialog's "My recordings" button at 10. With the old numbers, "wait STOP RECORDING" or "wait time left" never succeeds.

I could make the host tap by label so the tests stop depending on positions. That means changing the scripting language and the host, which is more than these tests need. The other taps still look right: 15 and 19 on the list, and 5 on the recordings page. So I'll keep the numeric style and correct only the stale indices. Every tap aimed at the record button becomes 6. That covers the first record and stop in the first test, the refusal attempt, both record taps in the cancellation scenario, and the stop tap on the cancelled recording. The dialog tap becomes 10.

Several assertions anchor on the script echo, via screens.LastIndexOf("> tap 8") and LastIndexOf("> tap 12"). Those strings have to change in step with the taps. Otherwise LastIndexOf finds nothing, returns -1, and Substring throws, which hides the real failure. For the quota test the anchor becomes "> tap 6", and for the dialog test "> tap 10". In the first test the anchor is "> tap 15", which stays valid. In the cancellation test, "tap 6" now occurs several times, but its slice is anchored on "> tap 10", so that doesn't matter. In the quota test only one "tap 6" follows the login, so LastIndexOf still lands on the refused attempt.

The assertions themselves stay as they are. After tap 15 the page must contain button "RECORD". The refusal must show the not-enough-space message with a "My recordings" button. The recordings page slice must name NetworkRecordingsPage, show "[4] 1 · min · Recording time left", and list the recorded title at [5]. These pin down that the corrected indices reach the intended controls, not just that the scripts finish.